In the duplicate content checker, a sentence's matches for one part are dropped whenever any other part of that sentence is empty, so real duplicates go uncounted. Separately, switching between websites in the list leaks link controls and their window handles.

The result-recording method currently loops over every entry in parts.PartsStrings and returns early if any of them is null or empty. That means results found for a non-empty part are discarded, and globalFounds is never incremented, just because a sibling part happens to be empty. The method already knows which part it is handling through the part index, so the check should look only at parts.PartsStrings[part]. An empty part still records nothing, which keeps the original intent for genuinely empty queries. A test should show that results for a filled part are counted while another part is empty, and that an empty part still adds nothing.

In the website selection handler, linksPanel.Controls.Clear() detaches the old link controls but never disposes them. Each selection probably creates fresh ones, so handles pile up. Disposing a control also removes it from its parent, so I dispose Controls[0] repeatedly until the panel is empty instead of calling Clear.